After two cards collide and the hit resolves, the winning card does not stay on the table. It drifts vertically by the losing card's height and floats above or sinks below the play surface. The winner should only scatter sideways by a small random amount in the horizontal plane, keeping its own height, so the board still looks consistent after each hit.

In both resolution blocks, the winning card moves to lWinningCardPos plus lRandomPos over lResolutionDuration. lRandomPos is built with random X and Z offsets scaled by _cardRandomOffsetAfterHit, but its Y is set to lLoosingCardPos.y. Because the offset is added to the winning card's position, the winner gets shifted up by the loser's height, a full coordinate and not a small offset. Unless the loser sits at y = 0, the winner ends up off the table plane. The Y component was probably copied from how the losing card's target is built, which works differently there.

The smallest fix is to zero lRandomPos.y right after it is built and before the winning card's DOMove. I'd rather not rewrite the constructor in place, because lRandomPos is probably reused for the losing card earlier in the same block, and that use needs a look before anything there changes. The identical code appears twice in the file, so both places need the fix. A test should resolve a hit with the losing card at a nonzero height and check that the winning card's final Y equals its starting Y, while X and Z stay within _cardRandomOffsetAfterHit of where they started.